The hydrology model import service is hard to read because of its local variable names. In Update, the model being updated is called outputTarget and the trimmed item name is misspelled trimedName. In the XML parsing loop, each "Bassin_versant" element is called m and the item built from it is called mi. Please give these variables clear, correctly spelled names that say what they hold, so the import logic is easier to follow and review. Import behaviour must not change: matching, parsing and filtering of catchments stay exactly as they are.

Update looks up the single HydrologyModel whose Id equals entityTargetId and stores it as outputTarget. It then calls GetOutputs on it and materializes the outputs. It writes the uploaded bytes to a temporary file that a finally block deletes, parses the items, and for each item trims the name into trimedName. It then finds the first output whose SubCatchment.Tag equals that name ignoring case and copies SlopeFactor and the other values onto it. The parsing method walks doc.Element("Liste").Elements("Bassin_versant") with a loop variable m. For each one it builds a CatchmentItem called mi from the "Information" and "Parametre" children, keyed on their "Nom" attribute, and adds it to the result only if its Name is not null or whitespace.

None of this is wrong, but the names hide what is going on. outputTarget is the model, not an output, and it sits right next to the real outputs list. trimedName is a misspelling. m and mi are opaque in a long chain of if/else branches that assign many properties. The fix is purely a rename: outputTarget becomes model, trimedName becomes trimmedName, m becomes catchment, and mi becomes catchmentItem.

I thought about going further, for example reading the "Nom" attribute once per element or turning the if/else chains into a lookup. The code itself suggests that, since it casts the same attribute in every branch. But that changes structure, and it risks subtle behaviour shifts in what happens on a parse failure or with unknown names. The task is readability without behaviour change, so I keep the control flow exactly as it is and touch only the identifiers.

One naming clash needs checking. In Update, the FirstOrDefault result is already called catchment, and it holds a matched output. In the parser, I am now using catchment for the XML element. The two live in different methods, so there is no compile conflict, but the same word means different things. I accept that because each name is accurate in its own scope. model does not shadow any field or parameter among the lines I can see, though I should confirm that against the whole class.

The edge cases must stay intact. Names are still trimmed and compared with OrdinalIgnoreCase, so " ab " still matches the tag "AB". Only the first matching output is updated. Parameters missing from the file stay at zero on the item and are still copied onto the output. Entries whose name is blank are still dropped. Number parsing still uses CultureInfo.InvariantCulture, and NumberOfLinearStorage still uses int.Parse. The temporary file is still deleted in the finally block. Since only local names change, nothing outside these methods should need editing, though a rename tool would catch any stray reference.

Existing tests should keep passing unchanged, and that is the main check. If coverage is thin, a useful test would import an XML file with a padded, differently cased name and confirm that the matching output gets the slope and other values. It should also check that parameters missing from the file become zero, and that an entry with a blank name is ignored. Together these pin down the behaviour this rename must not disturb.